The player statistics summary text computes the actual critical frequency with a redundant cast that code analysis flags as noise. Tidy that expression so it reads cleanly, while keeping the reported frequency value and the rest of the summary text exactly as it is.

The summary string in TdPlayerStat builds its last line from AttackCount, the average critical chance (AllCriticalSum / AttackCount), and the actual critical frequency. That last value is computed as ((float)CriticalCount / (float)AttackCount). Casting both operands is unnecessary. Once the divisor is a float, C# promotes the dividend and performs floating-point division anyway. So the explicit cast on CriticalCount adds clutter and probably triggers a redundant-cast warning. I drop it and keep the cast on AttackCount, since that one is what keeps the division from being integer division.

Dropping the divisor's cast instead would be wrong if both counts are integers, which is probably the case. The result would be truncated to 0 or 1. The resulting value and its type stay the same, and the surrounding text and the other fields are untouched. No other code needs changes for this. A quick check that the printed frequency still shows a fraction, for example 0.25 for 1 critical out of 4 attacks, is enough to confirm nothing changed.